In the designer's business-object dictionary page, acting on selected business objects or their columns does not work, probably failing with an invalid cast. The selected items should come back as the business objects and data columns the user actually picked.

GetBusinessObjectsData reads gridViewBusinessObjects and casts its SelectedItems straight to ElledorBusinessObjectData. The column getter casts the same grid's selection straight to ElledorDataColumn. The grids probably bind wrapper elements rather than the raw objects. For columns that wrapper is ElledorDataColumnExElement, so Cast throws as soon as anything is selected. Business objects appear to be listed in a separate grid, gridViewBusinessObjectsStore, whose items are ElledorBusinessObjectDataExElement. So reading business objects from gridViewBusinessObjects is also the wrong source.

I keep each method's shape: it still returns null when the grid has no items. I will point the business-object method at gridViewBusinessObjectsStore, cast each selected item to its wrapper type, and unwrap it through its businessObject or DataColumn member. I prefer this to changing what the grids bind, because other code probably relies on the wrappers. That needs checking before I rely on it. An empty selection should still give an empty list, not null. A test should select wrapped items and check that the unwrapped originals come back in order.